The package shop now sells four packages: the adventure and level packages, then the daily ruby and the seven-day package. The shop tests still assume only the last two exist. The seven-day test expects two tabs, and its "open on first tab" setup no longer lands on the daily ruby page. Nothing checks the adventure and level packages at all: their goal rows, their claim buttons, or the reward a met goal pays out. The tests should match the four-tab shop and cover both achievement packages, so that regressions in them get caught.

Right now `SevenDayPackage_IsBoughtOnceThenItsDayRewardTaken` sets `NShopPackageInven.sm_Instance.LastTabIndex` to 0 and expects the lobby's package button to build exactly two `NPackageTabGui` tabs. It also expects the shop to open on the daily ruby page (index 40101), then taps `tabs[1]` to reach the seven-day page. With the adventure and level packages on sale in front of those two, both assumptions break. There are four tabs, the first is the adventure package, and the seven-day tab is now `tabs[3]`.

To keep that test about the seven-day purchase, I'll pin where the shop opens rather than rely on tab order. `LastTabIndex` probably holds the package index of the tab last shown, with 0 meaning "start on the first one". Setting it to 40101 keeps the existing assertion that the daily ruby page is active before the tap, and it also exercises the remembered-tab path. I'll also rewrite the comment above the test so it describes four tabs and opening on the last-shown tab.

The achievement packages need their own test. With `LastTabIndex` at 0, the shop should open on the adventure package, 40201. `root.PackageAdvantureGui` should show its `m_ObjAdvanture` section, and the first tab should carry its new mark. The goal rows are `NPackageAdvantureConditionGui` children of `m_FrameReward.mGrid`, and they depend on the achievement inventory. So before entering the shop I'll clear `NAchieveInven`, call `Request_AchieveList`, and wait for the fixture's answer. I'll then check that the rows are goals 90001 and 90002 in that order, that the first is claimable (`m_ObjGet`) and that the second is not yet met (`m_ObjGetDisable`).

For the claim, `TakeAchievementReward` needs a canned reply. It carries an encoded achievement record meant to mark 90001 rewarded, plus a package entry paying 20 rubies to a final count of 1020. I'll take that payload as given and not spell out its contents. Starting from 1000 rubies and tapping `OnClick_Get` on the first row, I'll assert the ruby total reaches 1020 and that `FindAchieveInstances(90001).State` is `NAchieveState.Rewarded`. I'll also assert the row now shows `m_TxGetComplete`. I'll fetch the rows again before that last check, because the grid is probably rebuilt after the refresh and the old references could be stale.

Then tapping `tabs[1]` should switch the same page object to the level package, 40202. It should show `m_ObjLevel` and list goals 90101 and 90102 instead. This confirms the page rebinds its goal list per package instead of keeping the adventure rows.

Cleanup matters because the fixture is shared. In `finally` I'll clear the `TakeAchievementReward` reply and the achievement inventory, then go back to the lobby. Otherwise the next test could see leftover goals or a stale canned answer. The seven-day test already restores its own replies and the cleared-stage index, and that stays as is. The new test changes `User.Ruby` and sets it at its start, as the other test does. I'll also need `System.Linq` available for the `Select` over rows, which is worth checking in the file's usings.